The two `Migrate` overloads in `ObsoletePlateSettingsMigrator`, one for bottom and one for top plates, each assign the new settings to a temporary variable and return it on a later line. Please tidy them so each returns the constructed object directly. Behaviour must not change.

Both overloads, `Migrate(BottomPlateFrameInfoSingle)` and `Migrate(TopPlateFrameInfoSingle)`, build the new settings object with an object initializer. They set `Block` from `MigrateBlock(oldSettings)` and `Settings` as a `PlateAdditionalSettings` that carries `DoNotRotateBySlope`. They store this in a local `res` and return it after a blank line. The local adds nothing: nothing reads or changes it between assignment and return. So I return the `new` expression directly in both methods. That keeps the initializer exactly as it is, including any bottom-plate fields besides `DoNotRotateBySlope` that sit inside it.

This is a pure refactor with the same calls in the same order. No callers need to change and the signatures stay the same. Any existing migration tests should pass unchanged. At most, a test could confirm that `Block` and `Settings.DoNotRotateBySlope` are still copied for both plate types.